Several forms keep database lookup results in variables whose names say nothing about the value they hold. In this form, the testing-lab lookup lands in a variable called iNum1. I want these variables named after the field they hold, so the forms read clearly and are easier to maintain, with no change in behaviour.

The form runs an ExecuteScalar that selects BeiWeiTuoDanWei from tb_17_JiShuJianDingWTS for the current AnJianID. It keeps the result in iNum1. If the result is not null, it trims the value and puts it in S_3 as the entrusted unit. With no match, S_3 stays as it was. The name iNum1 suggests a counter, which is misleading because the value is a unit name. I am renaming it to myBeiWeiTuoDanWei, after the column. This follows the convention being applied across the other forms, such as myJiGuanQuanCheng and myWenShuList.

This is a pure rename. The null check, the trim, the query and the SQL escaping all stay as they are. The variable is local, so no other code depends on its name. A check only needs to confirm two things: a matching tb_17 record still fills S_3, and a missing one still leaves S_3 unchanged.